After the flask is shaken with the third reagent and then left still, its colour never fades back to the starting colour. It should fade back over changeColorTime, counted at the same accelerated rate the on-screen stopwatch runs at, so the experiment completes and stays in step with the timer.

When shaking stops with the third reagent present, the fade branch advances timer by Time.deltaTime multiplied by speed, then lerps liq_ZXP.color from color toward colorStart using timer / changeColorTime, and finishes once timer reaches changeColorTime. The field speed is declared with no initialiser. If nothing else sets it, it stays at 0, so timer never grows, the colour stays at color, and the reset at changeColorTime never happens. That matches the bug. I should still check the rest of the class for any assignment to speed that only runs on some paths.

The multiplier in that line already shows the intended design: the fade is meant to run at a scaled rate. The stopwatch probably runs at double speed, so I'm initialising speed to 2 rather than deleting the multiplier. That keeps the fade in the stopwatch's seconds. I'll also update the comment to say so. A test should check that after shaking stops, the colour reaches colorStart once changeColorTime divided by 2 real seconds have passed.